On the admin page for editing a product type, clicking the search/save button with an empty or whitespace-only value still updates the record, blanking the type name. Blank input should be rejected with a prompt to the user. Surrounding spaces should not be saved.

Right now btnSeach_Click builds a ProducTypeInfo from txtValue.Text as typed and passes it to objProductType.UpdateByProductTypeId. The ProductTypeId comes from the query string. Nothing checks the text. An empty box, or one holding only spaces, therefore overwrites the type name with nothing useful, and a name typed with stray spaces is stored with them.

I'll guard at the top of the handler. If the trimmed text is empty, I register a client script block that shows a ymPrompt alert saying the value can't be empty, then return before any update. That matches how this page probably reports other outcomes. I'll also store the trimmed value, so what gets saved is exactly what passed the check. A test should check two cases. Whitespace-only input must leave the record untouched and show the alert. Padded input must be saved trimmed.